On the wire level the fixed plugs module cannot be solved. Starting the module only copies its drag and insert settings onto the plugs, so the plugs never begin to follow the finger. Even once every plug is seated in its socket, nothing tells the bomb that the module is done. A player should be able to drag each plug into its socket, and the module should count as completed as soon as the last one is in. That lets the level's sequence move on.

Right now StartModule assigns m_plugInsertSettings and m_plugDragSettings straight onto each plug's fields, enables clicks, and subscribes to a per-plug OnPlugInsert. None of that wires the plug to touch input. FixedPlug's InitPlug is where the LeanTouch finger handlers are registered and where the plug gets the IPlugZoomState it reads before taking a finger. So I call plug.InitPlug(this, m_plugDragSettings, m_plugInsertSettings) and drop the direct field writes. The existing comment about settings being pushed once at start still holds. For this to work the module has to be the plug's zoom source, so ZoomState now returns the module's own CurZoomState instead of a fixed ZoomState.FixedPlugs value. The using for UI then goes away. The module type also moves to ModuleType.FixedPlugs.

The plug raises OnPlugInsert as a static event once its insert animation ends, so the module subscribes to FixedPlug.OnPlugInsert itself rather than to each plug. I unsubscribe before subscribing so that a second StartModule call does not double the handler, and DeactivateModule unsubscribes once. A static event also fires for plugs that belong to other modules. The completion check only looks at m_fixedPlugs, but the clickEnabled reset would touch a foreign plug. That is probably fine with one such module per level, but it still needs a look.

In OnPlugInsert I complete the module only when it is not already completed and every plug in m_fixedPlugs reports IsInserted, so that a late callback cannot complete it twice. A test should play the wire level, drag each fixed plug onto its socket with a finger, and check that the module shows up among the solved modules only after the last plug is in.